Jam sessions in the client cannot get a jam message dispatcher from dependency injection. Anything that asks the container for one fails to resolve. The client's service setup needs to register a dispatcher as a single shared instance, so that jam features work the same way as score processing and analytics.

The client's registration method chains AddZApp, the Sitemap/TuneSitemap singletons, ZGoogleAnalytics as IZAnalytics, and MusicXmlScoreProcessor as IScoreProcessor. Nothing in it provides IJamMessageDispatcher. Any component that takes that interface in its constructor will probably throw when it is resolved. Both IJamMessageDispatcher and JamMessageDispatcher live in Veldetro.Core.Jams, so this file needs that using.

I'm registering it with plain AddSingleton, the same as the score processor, and not with AddSingletons. That helper appears to register a type under more than one service, as it does for Sitemap, and here only the interface needs to resolve. A singleton suits a dispatcher because every subscriber should share one routing point. Per-scope instances would split the message flow.

I still need to check two things. JamMessageDispatcher's own dependencies must be registered, and they must be singletons, or they will be captured with the wrong lifetime. A test should build the provider, resolve IJamMessageDispatcher twice, and assert that both calls return the same non-null instance.